The game no longer builds. The part of `MainGame` that syncs the club and club-manager windows, builds the job board data, and handles item placement still uses field and type names that the rest of the game no longer has. The club fields, the club snapshot row types, the job board snapshot types and the walker reference have all moved on. The job board builder also calls a sheet-icon helper that does not exist. This code needs to compile again against the current game state. The club window, the manager window, the job board icons and drag-to-place item placement should keep working as before.

Right now `SyncClubState` reads `isClubOpen`, `clubMembers`, `clubRequests` and `clubRequestDeadline`. It reads `clubOwner`, `canEnterClub`, `canKickMembers`, `canManageClub` and `clubSessions`. It wraps rows in `ClubMember`, `ClubSnapshot` and `ClubSessionEntry`. In the state declarations, the float `clubRequestDeadline` is gone, and its slot now holds `busScroll`. So this code is referencing members that are no longer there. `BuildRoomData` has the same problem: it still returns `JobBoardSnapshot` and fills `JobSummary` rows. The drop handlers test `walkController`, but the game now keeps its walker in `walker`. None of this is a logic bug. The file has fallen behind the names the rest of the game uses.

The fix is to re-point each use at its current counterpart. `isClubPanelOpen` replaces the open flag, `clubs` replaces the member list, and `popularClubs` is the second list. The deadline becomes `clubClosureTime`. The manager window now takes `clubId`, `clubName`, `isClubOwner`, `isSubManager`, `isClubPublic` and `subManagers`, with `ClubToken` entries. The row and snapshot types become `Models.ClubRow` and `Models.ClubSnapshot`. I fully qualify them rather than adding a using, because bare `ClubSnapshot` is probably ambiguous or stale in this file. I could add aliases that map the old names onto the new ones, the way the inventory models keep `InventorySnapshot` as an alias. That would just leave two vocabularies in play. The old names also don't line up one-to-one: the manager snapshot now leads with a club id, not a club name. So I rename at the call sites.

`BuildRoomData` calls `AddSheetIcon`, but no such method exists, so I'm adding it here. It has to store `LoadSpriteImage(sheet, index)` under the key `"sheet:index"`, the same key format `BuildInventoryView` uses, because the window looks icons up by that string. The character icon index stays strength minus one plus seven per stamina step, with stamina clamped to 1..4. Strength 3 and stamina 2 should still give key `c0007:9`. The two fixed `j0022` frames, 24 and 25, are unchanged.

For the change-detection keys, I keep the shape. The first key is each entry's Item1, Item2 and Item5, then the `//` separator, then Item1 and Item2 of each second-list entry. I still need to check that the tuples in `clubs` and `popularClubs` have those positions with the same meaning, since I'm inferring that from the old code. Ownership stays a comparison of the role text with the localized "방장". The manager key now starts with `clubId`, so switching between two clubs with the same name still forces a resend. That is a small behaviour gain. The remaining-time bucket keeps its rule: -1 when no deadline is set, otherwise the clamped seconds divided by 60. Clearing `clubKey` on open still forces the first snapshot after opening.

The `ClubManagerSnapshot` constructor now has a different argument order and meaning. Its definition and `ClubManagerEvent.ApplySnapshot` probably need a look, to confirm that the window reads id, name, owner, sub-manager and public in that order. The same goes for `ClubEvent` consuming `Models.ClubSnapshot`, and for the job window accepting `JobSnapshot`. The log line in the drop handler should report `walker != null` so it stays meaningful.

A test should first pin down that the project compiles. Beyond that, it should check three things. Opening the club panel with unchanged data still pushes exactly one snapshot. A change in the closure time only resends when the minute bucket changes. `PlaceItemAt` returns early when `isReady` is false or `walker` is null. I'd also assert the icon key format `c0007:9` for the example above.